When saving a bill, the all-zero totals check runs even when shipment goods are active and their own check has already passed, so such bills are probably blocked or warned about wrongly. Also, when the delete-result check throws, the error is swallowed and the screen goes on to act on the result anyway. Both should behave correctly.

In the save path there is a shipment-goods branch that can return early. It is followed by a bare brace block that, as its own comment admits, has no condition. So the all-zero check on TotalCostF, TotalAmount, TotalExpenses, TotalExpensesF and the net and extra net text fields also runs for shipment-goods bills after their check has passed. The zero check should apply only when shipment goods are not active. Making the block the else of that branch does this with the least disturbance. Adding a second flag test would repeat the condition. I also need to update the comment so it no longer describes the unconditional behaviour.

In the delete-completed handler, the catch around Tools.IsErrorEntity only clears MybusyIndicator. Execution then falls through to the code that reads the result and, on 1, clears the screen, even though the check failed. I'll catch the exception, show a message and return. The service's e.Error is probably the more meaningful error when it is set, so I'll show it and fall back to the caught exception when it is null. Tests should cover a shipment-goods bill with zero totals saving without the zero check firing, a non-shipment bill with all zeros still being stopped, and a throwing result check showing a message and not clearing the screen.